The API builder classes for SEO planning, services, semantic core, portfolio video, and several others share a needless pattern. Each wrapper method stores the result of ApiQuery.ExecuteAsync in a local `response` variable and then returns it on the next line. The extra variable adds noise and sometimes a stray blank line, and it makes these thin pass-through methods look busier than they are. I want these methods to return the call result directly. Signatures, routes, HTTP methods, payloads, and cache flags must stay exactly as they are, so callers see no difference in behavior.

In SeoPlanningBuilder, each method does the same thing. SaveMassOperationAsync, GetFilteredAsync, LoadAutosumsAsync, GetSiteInfoFromSeoPlanningAsync and GetSeoCategoryInfoFromSeoPlanningAsync all await ApiQuery.ExecuteAsync with a specific route and HTTP method. They assign the result to `response` and then return that variable, and LoadAutosumsAsync also has a blank line before the return. The variable is never inspected, logged or transformed, so it only restates the return. The same pattern repeats across builders such as ServiceBuilder, PortfolioVideoBuilder, SemanticCoreBuilder, PriorityBuilder, RegionPageBuilder, PricePageBuilder, RedirectionLinkBuilder and RentOurTransportBuilder, so this is a repo-wide tidy-up rather than a single file.

One option is to also drop `async`/`await` in SeoPlanningBuilder and return the Task directly, the way some sibling builders such as PortfolioVideoBuilder already do. I'm not doing that here. Removing `async` changes how exceptions surface, because a synchronous throw inside ExecuteAsync would escape the call instead of being captured in the returned task. It also changes stack traces. That is a behavioral change, not a cosmetic one, so I keep each method's async shape exactly as it is. The async ones become `return await ...` and the non-async ones keep returning the Task directly.

The thing to be careful about is copying arguments unchanged. Each call has to keep its route helper, its HttpMethod, its dto or filter, the parameters argument (null everywhere except SemanticCoreBuilder's sub-cluster call), the boolean flag (false in SeoPlanningBuilder, true in several others), and the cancellation token in PortfolioVideoBuilder. There is no new logic to test. The existing tests around these builders, or a quick check that each still issues the same request, are enough, and a clean compile confirms nothing else depended on the locals.